The view model for generic component alternate details does not expose the entity's record identifier or its soft-delete flag. Screens and bindings therefore cannot read or change them with change notification and dirty tracking. Both should be bindable like the other wrapped fields.

Right now this view model wraps its `GenericComponentAlternateDetail` entity through pass-through properties. Each getter returns a default when `Entity` is null. Each setter writes to the entity only when the value actually differs, then raises `RaisePropertyChanged` and calls `AddConditionalIsDirty`. `CadId` and `IsDeleted` exist on the entity but have no wrappers, so bindings and dirty tracking cannot reach them. The same gap is being closed for several sibling view models (maker supplier, auto-assign department, alert responses, spare search), so I am keeping the identical pattern rather than binding to `Entity` directly, which would bypass notification and dirty state.

`CadId` is a string and defaults to null. `IsDeleted` is a bool and defaults to false. The `Equals` guard keeps a no-op assignment from marking the record dirty. A test should check that setting each property raises the change notification, marks the view model dirty, and does nothing when `Entity` is null or the value is unchanged.